IssueDAORepository is declared in several files, but most of those declarations are not marked partial. Some of the others declare conflicting primary constructors, and many files carry stale using directives. As a result the class doesn't compile as a single type. I want one coherent repository class, so the build succeeds and the split stays maintainable.

IssueDAORepository is spread over many source files. In this file it is declared as a plain public class deriving from CRUDDAORepository<Issue, IssueEF>, and so are several sibling files. The C# compiler rejects multiple declarations of the same type unless every one of them carries the partial modifier. Two sibling declarations also supply different primary constructors. One takes ApiDbContext and HorizonContext, the other takes HorizonDBContext and IMapper. A partial type can have a primary constructor on only one declaration, and these two disagree, so I drop both.

The fix is to mark every declaration partial and let the base class constructor situation be settled in one place. That place still needs a look to confirm that a suitable constructor exists somewhere. In this file I also drop the unused Pelbefen.Domain.Entities.Kendo import and leave Kendo.Mvc.UI alone. The test that matters is that the project builds and that the repository still resolves through dependency injection with working context access.